The depth-of-field post-processing pass has two problems. First, it fetches its command buffer from the wrong slot of the inputs array. The module declares three inputs, at indices 0 to 2, but the code reads one past the last of them. Second, the prefilter bokeh kernel is not rebuilt when the shutter count or bokeh rotation changes. Only the main kernel gets the new shape, so the prefilter pass keeps using a stale polygon until its buffer happens to be recreated. Both kernels should reflect the current bokeh settings, and the pass should use its real command buffer input.

In the execute path, GetCommandBuffer is called with inputs[3]. GetInputTypesInternal declares three inputs, so the valid indices are 0 to 2, and the command buffer is the third one at index 2. Index 3 is out of range or points at the wrong data. The comment beside the call also claims the buffer is the "fourth slot", which repeats the same mistake. I'll change the call to inputs[2] and rewrite the comment so it matches. It's probably worth checking elsewhere in the project whether the base class ever hands in a larger array, but the declared input types say three.

The kernel problem comes from shared state. GenerateBokehKernel rebuilds the polygon shape when init is true, or when _shutterCount or _bokehRotation differs from the settings, and it then stores the new values in those fields. UpdateMaterialProperties calls it twice: once for the main kernel and once for the prefilter kernel. The first call updates the shared fields. When the second call compares them, they already match, so the prefilter kernel only rebuilds if its own buffer was recreated. I could give each kernel its own cached shutter count and rotation, which is cleaner but adds fields. The smaller fix is to capture the two values before the first call and restore them before the second call, so both calls see the same "changed" condition. After the second call, the fields end up holding the current settings, same as before. The comment inside GenerateBokehKernel currently describes the skip as intended, so it needs rewriting to explain the restore. On the first frame nothing changes: _bokehRotation starts at -1, so both calls differ anyway.

A test should change only bokehRotation, or only shutterCount, between frames without changing quality, so neither buffer is recreated. It should then check that both _bokehKernelData and _prefilterKernelData reflect the new shape. A second test should confirm the pass resolves the command buffer from inputs[2].